The KuCoin client's partial class hides its state behind short, meaningless names. The passphrase field is `aml`, and there is a block of aliasing properties (`bal`, `baq`, `bap`, `amr`, `ams`, `amt`) that other pieces call in place of the real fields. This makes disconnect, depth unsubscription and configuration code hard to read and easy to get wrong. The client should use descriptive names throughout, with one name per piece of state, and behave exactly as it does today.

Today the shared-members part of `KucoinClient` stores the passphrase in a field called `aml`. It also defines a region of properties that only forward to real fields. `bal` reads and writes `_webSocketClient`. `baq` returns `_dataWebSocketConnection` and `bap` returns `_spotOrderBookSequenceId`. `amr`, `ams` and `amt` return `_subscriptionRequestsByDepthCallback`, `_futuresOrderBooks` and `_spotOrderBooks`. Callers in the other parts mix the two vocabularies. Disconnect goes through `bal` and `baq`, the depth unsubscribe picks books via `ams`/`amt` and removes from `amr`, and Configure passes `aml` to `KucoinAPIProcessor`. The doc summary of this part still advertises the short names.

I prefer deleting the aliases and pointing every caller at the backing fields over renaming the properties to something nicer. The fields already carry good names, and keeping a second set of names would leave the duplication in place. `aml` has no backing field, so I rename it to `_passphrase` and update the comment in Configure that mentions it. The old region becomes a "Depth" region holding the remaining depth update counter, and the class summary is rewritten to match.

Every caller has to change in the same step, or the build breaks. Those are the Disconnect path, the depth unsubscribe, `CloseWebSocketInstance`, `ConnectToTradesWebSocket`, and Configure. I still need to search the project for any other use of `bap` or the other aliases. Behaviour must not move. Configure's rule that a non-KuCoin configuration keeps the previous passphrase stays as it is. A test should pin that down, along with the fact that Disconnect still unsubscribes, closes and disposes, in that order, for private sessions.